When the system cancels a touch instead of ending it, for example through an incoming call or an OS gesture, the finger's swipe state is never reset. A later swipe with that finger fails to register and the swipe never finishes. A canceled touch should be handled like a lifted finger.

In the touch loop, each finger gets at most one completed swipe, gated by touchInfoArray[fingerId].swipeComplete. The only place that clears this flag and calls TriggerSwipeFinish is the branch for TouchPhase.Ended. Unity can also report TouchPhase.Canceled, and then the phase never reaches Ended. In that case swipeComplete stays true for that fingerId, so when the id is reused every later swipe with it is ignored, and the finish callback for the interrupted gesture never fires.

The smallest fix is to let Canceled into the same branch as Ended. That finishes the swipe at the touch's last position and clears the flag. A separate cancel path that skips TriggerSwipeFinish could leave whatever the finish callback cleans up in a half-done state, so treating both phases alike is the sturdier choice. I also update the comment that says the flag is cleared on Ended. A test should queue a swipe, cancel it, then swipe again with the same finger and check that the second swipe scores.